When the main window opens it has no product name as its title, the images the drive rows draw are never loaded, and no connection to a host is made, so the drive list is blank. On opening, the window should be titled with the product name, paint its rows correctly, and connect to the local machine right away.

Today the SvpmMainForm constructor runs InitializeComponent, builds the logical drives list and calls layoutList, which hides every item because none has a drive yet. It never sets Text, never fills clusterImage, radioOnImage or radioOffImage, and never opens a session. So the rows have nothing to draw for the cluster icon or the radio states, and the user has to pick a host before any drive shows up. The images ship with the form's resources, so I load them by name through a ResourceManager keyed on the form's type. I put the connection call after layoutList so the empty layout is in place before anything arrives.

For the local host I build the name the way Change Host builds an empty entry: two backslashes plus Environment.MachineName. That way both ways of reaching the local machine end up in the same state. The title comes from VersionInfo.SvpmProductName, which SelectHostForm also uses. A test should check that a freshly built form has the product name as its title, shows "Connecting..." and the lowercased local host name, and that its rows and group boxes paint without an exception once the drives load.